Asking a Pressure for its value in foot of mercury, centimetres of water or metres of water, through either ToString by unit overload, currently throws "Unknow pressure type" even though ToDouble handles these units. Both overloads should return the value in that unit, as they do for every other member.

Today both ToString(PressureUnit, ...) overloads switch over the unit and end in a default that throws an ArgumentException. The switch stops at TonnesPerSquareCentimeter, so FootOfMercury, CentimetersOfWater and MetersOfWater fall into that default. The doc comment on ToDouble already notes that ToString by unit does not cover those three. The properties for them exist, so the fix is three more cases in each switch. The format-provider overload writes ftHg, cmH2O and mH2O suffixes, and the format-string overload uses InvariantCulture like its neighbours. I keep the throwing default for genuinely unknown enum values rather than falling back to bar. After that the ToDouble comment is out of date, so I reword it to say it covers every member, as ToString by unit does.

The existing test should cover both overloads. 2.5 bar with "F2" should give "6.15" ftHg, and MetersOfWater with InvariantCulture should give "25.4936072225 mH2O". That checks both the suffix and that the value is not the bar number or a throw.